The legacy validation results helper no longer compiles. Its call to ErrorContainerFactory.FromExplicitSpecification passes the source and message under parameter names the factory no longer accepts. The build needs to pass again with error source and message reaching the container unchanged.

This code builds a DomainValidationResults from the invalid flag, the per-instance results and an error container. It gets the container from Models.User.Errors.ErrorContainerFactory.FromExplicitSpecification, using named arguments validationErrorSource and validationErrorMessage. The factory's parameters have probably been renamed to source and message as part of the wider cleanup. That would make these named arguments a compile error.

The smallest fix is to rename the argument labels to source and message. The values stay as they are: the caller-supplied validationErrorSource, and the message built by GenerateValidationMessage from the results and customValidationErrorMessage. I keep named arguments rather than switching to positional ones, because named ones guard against swapping two string parameters. Other callers of FromExplicitSpecification probably use the old names too, so I will search for them, including the FromSingleInvalidResult path just below. A test should check that the container carries the caller member name as source and the generated or custom message unchanged.